A custom-days date filter saved with a start date but no end date cannot be turned into a query constraint. The empty end comes back as DateTime.MaxValue, and building the range then fails. Such a filter should act as open at the end: records from the start date onward, with no upper limit.

BuildConstraint makes an And group with a NotLess constraint on the start date and a NotGreat constraint on endTime.AddDays(1). The extra day is there so the whole last day falls inside the range. When a custom period is saved with no end date, the end comes back as DateTime.MaxValue (the test comment says GetSettings leaves it that way). MaxValue has no next day, so AddDays(1) throws and the filter cannot be translated. I could clamp the end to some far date, but that still puts a fake upper bound into the query. Treating MaxValue as an open end and leaving out the end constraint is cleaner. The start constraint stays as it is, and the group still wraps it.

The doc comment also needs to say that MaxValue means an open end. The test should set up a DOCUMENTFOLDER entity with a CreateDateTime attribute. It should enable a CustomDaysPeriod filter with StartDate 1 Mar 2024 and EndDate MaxValue, and call TranslateToConstraint. It should then check for a GroupConstraint with exactly one sub-constraint: a NotLess AttributeConstraint whose value is the start date.